The MIF (SOURCE Member Information Form) and CCNF (Community Care Notification) classes each carry their own copy of the same nine Change/FYI check titles, the logic that reads the "checks" string, and the per-client list loader. The two copies can drift apart. Each form should keep only what is truly its own, such as its table and, for CCNF, its type names, while behaving exactly as it does today.

Today MIF and CCNF both derive directly from Sql.IdObject and repeat the same pieces: the CheckTitles array, a method that treats position i of the "checks" string as ticked when it is in range and equals '1' (CCheck in CCNF, and probably the same name in MIF), and a static LoadFullList that selects every row for a client ordered by date descending. The only real difference in the loader is the table name, mif or ccnf. I plan to move all of this into one abstract generic base that derives from Sql.IdObject<T>, with T constrained to itself and to having a parameterless constructor. MIF and CCNF then inherit from it and keep only DBTable, and CCNF also keeps TypeNames. The loader gets its table name by calling DBTable on a new T. That way the override each class already has stays the one place the name lives, and I do not need a second name string that could disagree with it. The cost is one throwaway object per call, and I can live with that.

Callers that name MIF.LoadFullList, CCNF.LoadFullList, CheckTitles or CCheck should still resolve through the base class, but I should check them. I also need to confirm that both classes can still be built with new(). Tests should check that each loader queries its own table, filters by client and returns rows newest first. They should also check that the check reader returns false when the index is at or past the string's length.